The price group INSERT statement gets its coefficient values in whatever format the machine's current culture uses. On systems with a comma decimal separator, the SQL text changes and the insert can break. The generated SQL should always use a dot for decimals.

GetCommandTextForPriceGroup builds the INSERT into priceGroup with string.Format and puts the double values kPrf, kTec and kMat into the VALUES list unquoted. With no format provider, string.Format uses the current culture, and the method's own summary already warns about this. A culture such as German would render 1.5 as "1,5". Inside a comma-separated VALUES list, that splits one value into two, so the column count no longer matches. The fix is to pass CultureInfo.InvariantCulture as the provider, which needs a using for System.Globalization, and to update the summary to say the text always uses a dot.

I'd rather do this than switch to parameterized commands here. The method returns a plain string, and its callers probably expect SQL text, so the provider change is the least intrusive one. The integers and the quoted gname and gcomment come out the same under invariant culture. A test should run the method under a comma-decimal culture and check that the coefficients appear with dots, and that the gid + 100 rule for insurer 103 still holds.